The contract query that pulls open positions under the firm's collateral location fails every time it runs, so no contracts come back for settlement. The SQL is built by joining text pieces, and the finished statement is malformed. It also uses a cast type that our database does not accept. I need this query to run cleanly and return the right rows: contracts for the selected firm and financial year, with the usual settlement, branch, family and other filters applied, and with clients marked as settled for F&O left out.

The method builds lcSQL one piece at a time. The select list works out fnrateperunit and fnrateperunitorg. For class 'F' securities with a non-zero fcupdownpercent, it casts the lower circuit value to number(20,2). For everything else it falls back to lc.fnrateperunit. After the joins, the where clause adds firm-number conditions, tcFosettlementfilter, and the test on lcc.fcsettforfocli. It adds the ('F','O') class restriction when tnAngleselection is 5, 6 or 7. It then adds the sp.fcfirmnumber and sp.fnyear checks and appends the caller's filter strings.

I see two separate faults. The first is stray single quotes. One piece appends a lone "'" straight after the fcsettforfocli condition. The fnyear line closes with "'" after a number that never had an opening quote. The last line puts "'" between tcContractsettlementfilter, lcFilter, lcBranchcodes and lcFamilyCodes. So the statement holds unbalanced literals, and the parser either fails or reads the rest of the where clause as a string. The second fault is number(20,2), an Oracle type name. The schema-qualified tables and multi-row inserts in the tests suggest a PostgreSQL-style database, where numeric(20,2) is the portable form, so I'll change both casts to that.

The fix is to remove the quotes, not to balance or escape them. None of these pieces is a string value. Each is a SQL fragment or a bare number, so quoting them makes no sense. fnyear is compared as a number, like fcfirmnumber in the lines around it, which also use a trailing empty string. The filter variables should be plain concatenation. That does assume each filter either starts with its own leading " and ..." or is empty. An empty string now adds nothing and leaves the statement valid, where before it left a pair of quotes behind. The callers that build tcContractsettlementfilter, lcFilter, lcBranchcodes and lcFamilyCodes still need a look to confirm they really begin with a connector and a leading space. Otherwise the pieces will run together. If any of them embeds a quoted value such as a branch code, it has to carry its own matched quotes.

Other parts of this method, and of the file, probably use number(...) casts or the same quote pattern in the queries that follow the angle-selection branch. I should check the rest before I call the query portable. The lowcircuit and upcircuit expressions return '0.00' as a string literal in one branch and abs(...) in another. That type mix may also need attention on a stricter database, so it's worth a check while I'm here.

For tests, I'll seed a firm, a 'CE' collateral location, and three clients. A1 is margin-sell-only. B1 has no buy lock. B2 has fcsettforfocli set to 'Y'. Each has a contract, and there is one security row at a time. The main check is that the query now runs at all. The method should return true and leave no error message, in contrast to the existing failure-path test, which expects an "Error in TRANSPLUSPOS / " message. The test should then confirm that B2's contract is absent and that A1 and B1 are present. For a class 'C' security, fnrateperunit and fnrateperunitorg should equal the contract's own rate. The class-restriction branch for angle selections 5 to 7 deserves its own case, because it is the piece right next to the removed quote.

I'll keep the change to these quote and cast fixes. Tidying the string building into a parameterised query would be a larger change, and it would touch every caller that passes filters in as raw SQL.